A company's profile folder (SLFProfile plus the CNPJ digits under the data folder) has no single shared way to be located. There is also no small program file to copy into a folder to check that it can be written. Service tasks such as the SLF profile backup need both, computed the same way everywhere.

Today this utility class exposes funcGetDataFolder, but no helper gives the per-company profile path. Callers would have to combine "SLFProfile" with the CNPJ themselves. A CNPJ usually arrives formatted with dots, slashes, dashes and maybe spaces, so hand-built paths could drift apart. I want one method, funcGetFolderPath(pCNPJ), that strips the CNPJ with clsFunction.funcClearSpecialCaracter, removes any spaces that remain, and combines the result under the data folder. Spaces get their own Replace because I'm not sure funcClearSpecialCaracter drops them.

For the write check, copying an arbitrary file is fragile. So funcGetFiscalFile returns fiscal.io.txt in the data folder and creates it with fixed content when it is missing. This makes it always available to copy into a target folder, such as a backup destination. The new task code (the SLF backup task) is probably the caller and still needs a look. A test should check that a formatted CNPJ resolves to a path ending in SLFProfile plus the digits only, and that the fiscal file exists after the call.